The sale-flow tests set up their own temp folder, local database and signed-in store/cashier instead of sharing the set-up the server and payment tests use. Because they are also outside the "LocalDatabase" collection, they can run alongside those classes and race over the shared database path and CommBusiness settings, or inherit promotion and printer state another test left behind. I want them on the common per-test set-up and in that collection. The stored-value card test should check what this file is about: that the member's card covers the whole bill and its payment line is correct.

Right now SaleFlowTests implements IDisposable itself. Its constructor makes a "saleflow-" temp folder, points DbHelper.DbPath at a fresh bycloudzm.db there, and builds a SystemParam with IsOnline false, store "一号店" and user U1/001/自助. It also sets the electronic-scale and cash-box params and seeds product P1. Dispose closes the connection and deletes the folder. It has no collection attribute. ServerTests and PayTests are in the "LocalDatabase" collection, and the shared base now declares that collection with parallelisation disabled because DbHelper.DbPath, CommBusiness's statics and the in-process servers are process-wide. Any class outside the collection can still run in parallel with those classes and swap the database path or systemParam out from under them.

The other problem is state the class never touches. It does not reset CommBusiness.MachNo, ColorSizeFlag, sysPrnParam, the promotion lists (promMaster, promDetail, promFree, promInvalidItem) or productTypes. A run that happens to follow another test can inherit promotions or a printer configuration, and bill totals would then depend on test order. LocalDbTest resets all of these per test, so deriving from it fixes the order dependence and removes the duplicated folder and database plumbing at once. I'll go that way rather than copying the missing resets into this class, because copies drift.

After the switch, the constructor only needs to force CommBusiness.systemParam.IsOnline to false, since the base leaves it unset, and seed P1. The store and cashier change to the common S01 "测试店" with cashier u1 (01, 张三). None of this file's assertions mention the old store name or user code, so that should not matter. The local Product helper goes away in favour of the shared one. Judging by how the call sites need to look, it probably takes id, barcode, price, name, code in that order, while the old local one took id, code, barcode, name, price. Every call has to be reordered carefully: P1, the two B001 products and the BAG-M bag with its empty barcode. Getting code and barcode swapped would quietly break the shared-code lookup test, because QueryProductByBarcode2("B001") must still find exactly two products. The base's Dispose also stops CloudServer, which these tests never start. I still need to check that stopping a server that was never started is harmless.

For the stored-value test, the current version goes on to SavePayInfo and reads the bill back through GetLastedSaleBill, the payway list and the detail list. What the test is really about is PayViewModel.MemberPay → Overpay: PayCalculation leaves Dueinamt at 0 once the card balance covers the bill. The payment line built by InsertSalePaywayList must then carry the member. I'll rename the test to say that and assert on that line directly. It should have vipid "V1", paycode "02" (the 储值卡 payway seeded in the test) and payamt 10. That drops the round trip through persistence from this file. Saving a sold bill should be covered by a test that exists for that purpose, and I still need to confirm that one does.

Once the set-up moves to the shared base, the imports for System, System.IO, Models.DeviceModels and Models.PrintModels are no longer used and can go. The header comment now mentions SelectBag, since the bag test is part of the sale screen's work, and no longer mentions the receipt.

What the tests should pin down stays the same. A code shared by two products is offered for choice. A bag product becomes a line with bagtype "M" and its name. An unknown member card returns an empty list. A stored-value card that covers the bill leaves nothing due and produces a single payment line for V1 with paycode "02" for the full 10.